The GNSS planning view model no longer builds against the current units and data-source library. Several angular unit names it refers to have been renamed there, and the call that reads GPS time from a data source now has a different parameter form. I want this view model to build again and to behave exactly as before. The cut-off angle must still read and write in degrees, the default cut-off must be computed as it is today, and the almanac time must still fall back to the minimum date when no GPS time is available.

Right now the `CutOffAngle` getter converts `Parameters.CutOffAngle` with `AngularUnit.Degree` and rounds up with `Math.Ceiling`. The setter turns the integer into an angle in the same unit, compares it with `AlmostEqualNaNAware`, assigns it and raises `PropertyChanged` only when the value differs. `DefaultCutOffAngle` calls `ToRawAngleInUnit` with `AngularUnit.Radian`. `GetGNSSAlmanacTime` passes a default `GPSTime` by `ref` to `TryGetGpsTime`. The library now names these units `DecimalDegrees` and `Radians`, and `TryGetGpsTime` takes an `out` parameter, so none of these lines compile.

I treat this as a straight rename and map each old member to its new counterpart one for one. I am not reworking the conversions, because the goal is to build with unchanged behaviour. The sibling GNSS view model and the projection and GML code probably need the same treatment. There, `Undefined` becomes `Unknown`, `Gon` becomes `Grads`, `ThreeD` becomes `XYZ` and `Projected` becomes `Grid`. I still need to check the rest of the solution for other uses of the old names.

Switching from `ref` to `out` means the callee must assign `gpsTime`. Keeping the `default(GPSTime)` initialiser is harmless. When `dataSource` is null the short-circuit skips the call and the method returns `DateTime.MinValue`, the same as before. Tests should cover the following:
- Setting `CutOffAngle` to a whole number of degrees reads back the same number.
- Setting the same value again raises no event.
- `CutOffAngle` returns 0 when `Parameters` is null.
- `GetGNSSAlmanacTime` returns `DateTime.MinValue` for a null source and for a source whose `TryGetGpsTime` fails.
- When `TryGetGpsTime` succeeds, `GetGNSSAlmanacTime` returns the local time of the reported GPS time.